The I200 board screen no longer matches what the board library now delivers. Its reply handlers still read the old packet fields: serial and firmware text, numeric flags compared with 1, raw capacitor values, separate ADC overflow and underflow arrays, and string trigger sources. So the screen is out of step with the library and mis-reports the board. I want every reply (value, output, configuration, PID data, PID setup, digital and calibration) shown from the current data model. Showing a reported setting must not send it back to the device as though the user had changed it.

Today the handlers are written against an older shape of the I200 replies. The value reply fills SerialNumber and FirmwareRev. The output reply sets the data-mode radio buttons, ModeSelectCombo and the channel-based visibility of the readbacks, but only when InitialSetup is false. It also reads a Connector enum, a boolean trigger and a string trsource, and it relabels the PID gains from gainLevel. The digital reply compares integers with 1 and decodes a single opto value into A or B. Calibration shows cap0 to cap3 multiplied by 1e9. The readback path builds out-of-range from adcOverflow and adcUnderflow, and it drives separate overflow, underflow and overrange LEDs. None of this matches the current VALBEZA_I200Board model, which is where the problem lies.

I will map each field onto its present counterpart rather than adapt the old values in place, because the meanings have shifted. The trigger connector is a byte that I compare with TriggerConnector.Optical, and anything else still shows as BNC. triggerPolarity true still means falling edge. triggerSource is numbered from 1 while the combo counts from 0, so I select by index minus one instead of matching a string. Accumulation and the PID dataMode are now indices. The PID limits arrive as one limitHit byte, with bit 0 for the I1/I2 limit and bit 1 for the DAC limit. The digital reply already carries booleans, including separate actuatorA and actuatorB, so the opto decoding goes away. Calibration now arrives as a valid flag per capacitor and a gain array indexed by capacitor and channel. The gains are shown as they arrive, and the 1e9 scaling goes. Per-channel overrange comes straight from data.overrange. The configuration's maximum bias is read from externalBiasMax.

The capacitor list is the subtle part. It is now filled from the two capacitor values in the value reply, and the output reply selects by index. If an output reply arrives before the list is filled, a plain SelectedIndex assignment would throw, so I guard it against Items.Count. InitialSetup is still cleared after the value reply, although the output handler no longer consults it. That is worth a later look.

Echoing is the other concern. Setting checkboxes and combos fires their change handlers, which would push settings back to the board. The other board screens raise the om flag around device-driven updates, so I do the same inside each Invoke body: for the capacitor list, the output controls and the PID setup. Invoke runs synchronously, so om is cleared before the device thread continues. The scope update becomes an inline Invoke of Scope.Add with the converted time, divisor, data, trigger count and overrange mask, in place of the PlotValues method invoker. The capture of data holds because Invoke blocks.

Some displays are no longer fed: the mode radio buttons and ModeSelectCombo, channel visibility, the gain labels and DisplayGainLabels, _pidScale and DisplayPIDGain, and the ADC and overrange LEDs. I still need to check how the designer and anything reading _pidScale cope, and whether PIDFollowError exists for the following error. A triggerSource of 0 yields index -1, which clears the combo selection. An accumulation index beyond the combo's items would still throw.

Tests should pin down the limitHit bit decoding, the mapping from trigger source to combo index, the connector comparison, the capacitor selection both before and after the value reply, and the calibration gain positions. They should also check that applying a device reply sends no settings back to the board.